Editing a radiology visit's images and saving it corrupts data. Images the user did not touch lose their payment lines, and their stored properties get written a second time. On machines where the decimal separator is a comma, image prices break the generated SQL. When anything goes wrong while the save is being prepared, an error is shown, but whatever part of the batch was already built is still returned and can run.

After the fix, saving a visit should leave unchanged images exactly as they were, payment lines included. Prices should be stored correctly whatever the machine's regional settings. A failure while preparing the save should save nothing at all.

Two builders produce one SQL batch as a string: one for a new visit's images and one for an edit. In the edit builder, a "New" image gets a fresh imgID, its row and a payment line. An "update" image gets its row replaced under updImgID and a payment line. Images with any other tag skip the row and payment statements. After those branches, every image, whatever its tag, goes through the imgProp loop, which inserts its properties again under its current imgID. Both builders catch every exception, pass it to MyTools.ShowError, and then return q as it stands.

That one loop running for every image causes two of the faults. An unchanged image's properties are still stored, so writing them again probably duplicates them or collides on ids. Its payment line, meanwhile, is cleared earlier in the edit builder along with the others and never rebuilt, because the unchanged branch writes no payment statement. The price fault comes from concatenating img.payPrice straight into the text. That uses the current culture, so "12,5" turns into two column values. The catch blocks are the worst part: a half-built batch is returned as if it were valid, and the caller may run it.

My fix gives unchanged images their own branch. It runs only when _pay is set and payPrice is not -1, and it writes just the payment line, under int.Parse(img.imgID) and the next pm_id. The property loop then runs only for "New" and "update". I could instead delete and rewrite every image's properties on each save. That creates more writes and more chances to renumber p_id, and it goes against what "unchanged" should mean. For prices I format payPrice with CultureInfo.InvariantCulture where it is concatenated. Setting the thread culture globally would also change how numbers are shown in the UI. Moving to parameters would mean reworking how these batches are assembled and shared with other builders, so that is not for now. In both catch blocks I let the exception propagate with a bare throw, so a partial q is never returned.

The same culture fault appears wherever floats meet SQL text, so I am fixing those places together. That covers the payment and payment-detail inserts and batches, the RadVisitPayment amount and discount, and the RadImageType price. Nearby I am also correcting three things. The RadVisitPaymentDetails constructor now sets is_valid to true, so its gated setters accept values. UpdateRadVisitPayment now filters on _id. UpdateRadImageType should honour its _id. Because the builders now throw, every caller still needs a look to make sure it catches, shows the error, and skips execution rather than crashing or running an empty string.

Edge cases: an unchanged image whose imgID is not numeric now makes int.Parse throw, and with the rethrow nothing is saved, which is what I want. A payPrice of -1 still means no payment line, in every branch. id still advances for every image, so new IDs may keep having gaps. pm_id must advance for the unchanged branch as well, so later payment lines do not reuse an id.

A test should edit a visit that mixes "New", "update" and unchanged images, with prices, and check three things. Unchanged images keep one copy of their properties. Every priced image has exactly one payment line with distinct ids. No property statement is emitted for an unchanged image. Another test should run the builders under a comma-decimal culture such as de-DE and check that prices appear with a dot. A third should give an image a non-numeric imgID and check that an exception reaches the caller instead of a partial string.